The attendance test suite covers the new-format In/Out report's read from the time-clock database through a linked server. It does not cover two other paths that read punches from outside databases. One is the old late list used by companies outside the new-format list: it prompts for an in time and reads the time clock's punches. The other is SRR50's attendance import, which reads punches from its own time database and keeps only staff with an attendance code. Both should be covered by tests so that regressions in these company-specific paths get caught.

Today the test that checks the new-format In/Out report builds the etimetracklite1 database inline. It creates it once in master, seeds a company, two staff and punches on Monday of the punched week, then points conset.server at the TIMECLOCK linked server and reads the grid. That setup lives inside one Fact. A second test that reads the same time clock would have to copy it or depend on test order. Neither is acceptable, because xUnit does not guarantee order and the database is only created when it is missing.

So I will move that setup into a private TimeClock method that any test can call. The "create only if sysdatabases lacks it" guard makes repeated calls harmless. The existing test keeps its own D0, because it still needs the date for its assertions. It now calls TimeClock first and then carries on as before. I would rather not make this a class fixture. The other helpers here, such as Staff and AsCompany, are plain calls, and a lazily guarded method fits that style.

The first new test covers the old late list. It runs as SRR06, which is probably outside the new-format company list, though I should check that list before relying on it. PunchedWeek sets D0. I queue a dialog handler that types 9.10 into the first TextBox and presses OK, then run FrmAttendance with RadioLate and read MsfAttnd. In the expected grid, staff 901 punched 09:20 against a 9.10 in time. That gives a LateTime of -10, out at 13:00, in at 14:00, lunch of 1.0 and out at 18:00. Staff 902 punched 09:00 and 18:00 only, so I expect 902 absent from the late list, and the exact-equality assert pins that down. Branch and designation come from the time-clock side (CLOCK CO, FITTER), which shows the data is read through the linked server. conset.server has to be restored in a Finally block so other tests are not left pointing at TIMECLOCK.

The second test covers SRR50's import. It needs its own SRR50Time database with an att_punches table holding Employee_Id and punch_time. I seed punches twelve days back. Staff 901 gets an in and an out, 902 gets a single punch, and 999 gets one too. I expect 999 to be skipped because it has no attendance code, which is the rule I want pinned. Staff() must run first so that 901 and 902 exist with codes. The test then opens the attendance transactions menu, logs in, sets both date pickers to D1, and clicks CmdImport. It expects exactly the "Attendance SAVED " message, with its trailing space as the form emits it.

The assertion queries StaffAttnd for automatic rows on that date, ordered by code and time. It expects the first punch as I, the second as O, and 902's single punch as I. That fixes the in/out alternation as well as the filtering. The date is formatted dd/MMM/yyyy to match how other queries here compare ADate, which I should confirm against the Rows helper's usage elsewhere.

One edge case is the date window. Twelve days back keeps the SRR50 data clear of the punched week used by the time-clock tests, so the two seeds cannot collide. Because both databases persist once created, reruns see the same seed. A stale database from an older shape would break them, which is acceptable for a test server.